The rebirth-choice localization message wrapper exposes a static, shared message key next to its per-instance texts. Writing it does not store what was given, and a single global key is confusing beside per-message values. The wrapper should expose only the per-instance localized texts, and nothing else in the project should rely on a shared key.

Today the static `MsgKey` property on `WebUI_RebirthChoice_LocalizationMsg` reads the static slot by passing the address of a zeroed local to `il2cpp_field_static_get_value`, then converts the result. The setter is inconsistent with that. It passes the converted native string pointer itself as the value buffer, not the address of a variable holding it. The native call copies from the buffer it is given, so it most likely copies bytes from the string object into the slot instead of storing the pointer. Reads after a write would then return something other than what was set.

I could fix the setter by storing the pointer in a local and passing its address. But the key is shared by every instance, unlike the per-instance texts such as the `hintFail` backing field, and I want that property gone from the wrapper's surface, so I am deleting it. I still need to check whether `NativeFieldInfoPtr_MsgKey` and its lookup are used anywhere else, and drop them if not. Every caller of `MsgKey` has to move to the instance texts. A test should confirm that the type no longer exposes `MsgKey` and that the instance setters still round-trip their strings.